The remote 8K84 module dialog is disposed by an explicit call after ShowDialog returns. If anything throws before that call is reached, the form is never disposed. The form should be released on every exit path, whether or not the dialog ends with OK.

Right now the code creates frmRemote8K84 with io and ifOffline and shows it modally. On an OK result it sets f.Text from io.module.ID and io.module.Firmware. It then calls f.Dispose() as a separate statement. The comment already claims the form is disposed either way, and that holds only on the normal path. An exception from ShowDialog or from building the title skips Dispose, jumps straight to the catch block, and leaves the form's handles to the finalizer. Wrapping the form in a using block gives deterministic disposal on every path and keeps the existing try/catch for reporting errors. I prefer that over adding a finally with a null check, since using is the narrower and clearer form.

Behaviour otherwise stays the same. The title is still set only for DialogResult.OK, after the dialog has closed. Other places that open modal forms and call Dispose by hand probably deserve the same treatment and still need a look. A test should check that the form is disposed both when ShowDialog returns a non-OK result and when an exception is raised.